The visitor and severity names in the code model are vague numbered leftovers: INodeVisitor2 and Severity2. They don't say what they are for. Rename them so the visitor reads as a code-model visitor and the severity reads as a throw severity. Behaviour should stay the same, so the exception-collection logic is easier to read and maintain.

Every node in the code model overrides Accept with an INodeVisitor2 parameter. The CollectExceptions overrides pass a Severity2 value (Warning, Error, Info, Possible) to collector.Add. In CompositeNode that means an Accept that calls base and then visitor.Visit, plus a Warning-level add for the exception type found by FindByName. The names say nothing about what they are for. Severity2 is only ever the level at which a throw is reported, so I'm renaming it to ThrowSeverity and the visitor interface to ICodeModelVisitor. A helper in Symbol also moves from ObjectFactory2.ForEach to ObjectTreeUtil.ForEach.

This is a pure rename. Each member keeps its level (CompositeNode stays at Warning) and each call keeps its order. Every override has to change at once, or the overrides stop matching their base signature. The interface and enum declarations and the visitor implementations live in other files and need the same update. The existing exception-collection tests should pass unchanged. A build is the main check that no old name is left behind.